Several pages register small startup scripts from server code (alert messages after a notification is sent or a temporary reception is not received, the time-limit check, the blocked-fields message, opening and closing the apply window, and various popup windows). These snippets end without a statement terminator. When such a snippet ends up right next to other script text, for instance after a partial postback inside an update panel, the browser can misparse it. The alert or popup then fails to appear, or neighbouring code breaks. Every registered startup snippet should be a complete, self-terminated JavaScript statement, so that these messages and windows show up reliably.

In this form the code registers client script through ScriptManager.RegisterStartupScript against udpAddYMSReception, with addScriptTags set to true. The time-limit call passes the bare text TimeLimitCheck(). The notification paths pass "alert('" + Resources.SupplyTrack.NotificationSent + "')", and the red branch does the same with TemporaryNotReceived. None of these strings ends in a semicolon. Each one is a single expression, so it only parses cleanly while it stands alone. Whether the framework or some later processing ever places these fragments directly beside other script text still needs a look. Because several of them are registered on the same postback, for example a NotificationSent alert and then the TemporaryNotReceived alert when red is true, I treat "each fragment must stand on its own" as the requirement and don't rely on automatic semicolon insertion.

The fix is to terminate each literal with a semicolon. Two alternatives suggest themselves. One is to wrap everything in a shared helper that appends the terminator. The other is to switch addScriptTags or merge the scripts into one registration. Both touch many call sites across the project and would also change the script keys or the tag behaviour. Appending ";" to each string literal is the smallest change that leaves keys, controls and ordering exactly as they are. The same pattern appears in other forms: ShowBlockFieldsMessage(), the withdrawal notification alerts, wdwApply.Open() and wdwApply.Close(), the confirm-then-window.open snippet, the Pop_SearchNotShippedMerchandise popup and OpenOrdersServices. Those need the same treatment for consistency. I should also search for any remaining RegisterStartupScript or RegisterClientScriptBlock calls whose script text lacks a trailing semicolon.

On edge cases, the alert text is built from resource strings. If a translation ever contains an apostrophe, the alert literal breaks regardless of the terminator. This change leaves that escaping exactly as it is and does not address it. The keys for the alerts are the resource texts themselves. I keep them unchanged so that duplicate-registration behaviour stays identical. The NotificationSent call at line 820 has trailing whitespace after it. That is harmless and can stay.

A test should render each affected path through an async postback: sending a notification, saving a red reception, and loading a reception with a time limit set and IdReception above 1. It should then assert that the emitted script text for each key ends with a semicolon and that the page produces no script errors. For the red case, it should verify that both alerts fire when both are registered in one response.